The level-building scripts repeat the same small chores in several places. Giving a button or plate an exSprite of a set width is done by hand in each script. The campaign survival screen keeps its own copy of the social Facebook popup that the menu already builds. Sound clips cannot be made at a chosen length without calling the AudioClip constructor directly. These should be shared helpers, so the level scripts stay short and consistent.

At present CampaignLevels has a private static Width(GameObject, float) that adds an exSprite and sets its width. MenuLevels does the same thing inline, adding With<exSprite>() and then setting width through GetComponent. Build.Clip only makes one-length clips, while Sounds calls new AudioClip itself so that the ambient source can get 120. I plan to move Width into Build as an extension method that returns the GameObject. That lets MenuLevels chain it straight after Build.Button, and CampaignLevels can call placa.Width(408) the same way. The old menu path used With<exSprite>() and then set the width. The new one calls AddComponent<exSprite>, so I need to check that these buttons don't already carry an exSprite.

Clip gets an optional length that defaults to 1, so existing callers are unaffected and Sounds can go through it. For the popup, MenuLevels.Popup already builds the plate and its two buttons at the same scale and depth. I'll make it public and have the survival screen call it with "SocialFacebook", then attach SocialFacebook. One thing to check is that Popup's button names and positions match what SocialFacebook looks up, "AppPlaca" and "BrowserPlaca". A test should confirm that each button ends up with exactly one exSprite of the expected width, and that the ambient source's clip is 120 long.